Several status and search-mode enums carry duplicate alias members. Examples are SearchDocumentMode.NORMAL pointing at CurrentDocument, and many aliases of Pass, Timeout and CRC_Error in Status. Because of them, one value goes by several names, which makes callers inconsistent and switch/ToString behaviour confusing. Each value should have a single canonical name, and callers should use it.

Right now the programming model checks info.SearchDocumentMode == SearchDocumentMode.NORMAL in two places before walking findResultInfoList. NORMAL is only an alias that equals CurrentDocument, so the check behaves correctly. It still hides what it means, because a reader has to go find the enum to learn that "normal" means the current document. The same pattern shows up elsewhere. Status has OK, Ok, Success, NORMAL, Failure, ERROR_TIMEOUT and Error sitting on top of Pass, Timeout and CRC_Error. The other search enum has Variable, OnlyVariable and OnlyBlock as aliases. With aliases, Enum.ToString and parsing can return an unexpected name, and different call sites drift toward different names for the same value.

I am deleting the aliases instead of marking them obsolete so the compiler flags every remaining use. That means every caller has to move to the canonical name. That covers both comparisons here and the retry helper in MNTR_Library_Framework, where NORMAL becomes Pass and ERROR_TIMEOUT becomes Timeout. Any other users of the removed Status names, or of Variable, OnlyVariable and OnlyBlock, also need a look. The underlying numeric values stay the same, so behaviour should not change. A test should confirm that the current-document branch still runs for CurrentDocument and not for CurrentProject.